In the live-mode part of the timeline's `Render`, the local variables filled by `RaceData.GetCurrentFrame` and `RaceData.GetRaceEvent` have names that do not match what those calls return. The names suggest mark distances, ranks, VMG/VMC and a boat name. The calls actually provide race time, race status, wind, temperature, humidity, weather and a reference position. Anyone extending the live bar is likely to read the wrong value, for example treating wind direction as time to the next mark. The locals should say what they hold, and the rendered output should stay exactly the same.

Today `Render`, in live mode, declares fourteen locals and passes twelve of them by `ref` to `RaceData.GetCurrentFrame` by position. The names used (`fDistance`, `iNextMark`, `fTimeToNext`, `fMarkDist`, `iMarkRank`, `iMarkRound`, `sName`, `fVMG`, `fVMC`) are probably left over from an earlier view of the frame data. The values that come back in those slots are race time, race status, wind direction, wind speed, temperature, humidity, a weather string and reference latitude/longitude. Later in the method, the `GetRaceEvent` call has the same problem: the second and fourth out values are called a rank and a mark round, when they are a race status and a next-mark index. Nothing misbehaves yet, but the names invite misuse.

I plan to rename the locals in place, giving each slot a name that matches its meaning: `fRacetime`, `iRaceStatus`, `fWindDirection`, `fWindSpeed`, `iTemperature`, `iHumidity`, `sWeather`, `fRefLat`, `fRefLon`, and `iRaceStatus2`/`iNextMark2` for the event call. Each new name keeps the type of the slot it replaces (float, float, int, float, int, float, float, int, int, string, float, float), so the call sites compile against the same signatures and the argument order does not move. `fTime`, `fDistToNext`, `iNextMarkRound`, `iMarkCount` and `fTargetAngle` already read correctly, so they stay as they are. I will still double-check the new names against the parameter names `RaceData` declares, so the two agree.

Changing the signatures or returning a struct would be cleaner, but it would reach into `RaceData` and every other caller, which is beyond this fix. The main risk is a stale reference to an old name further down `Render`. The compiler will catch that, but I need to check any read of a renamed slot so it keeps its meaning. The check to run is that the live timeline renders identically before and after, including the fill fraction driven by `iNextMarkRound - 1`.